SwapChildren moves more than it should. Besides the direct children, it also picks up each root object and every deeper descendant. That can move the roots themselves and flatten nested hierarchies. Only the immediate children should swap between the two objects, with their own sub-hierarchies left intact.

SwapChildren builds its lists with GetComponentsInChildren<Transform>(). That call returns the object's own Transform plus every descendant, at any depth. The loop that follows walks g1Trans and, by the method's comment, hands parts over to the other object. So g1 and g2 themselves get caught up, and grandchildren get treated as if they were direct children. Nested parts would lose their intended sub-parents, and a root could end up handled like a child.

I'll collect only the direct children with childCount and GetChild(i). I'm deliberately not iterating the transform's children live with foreach. Both lists are snapshots taken before any reparenting starts. Reparenting while enumerating a transform would shift indices and skip entries, so the snapshot keeps that safe. An object with no children yields an empty array, which is fine. The loop bodies don't need to change. A test should build two parents with nested children, call SwapChildren, and check three things: only direct children changed parent, their descendants kept their original sub-hierarchy, and g1 and g2 stayed where they were.